Parsing a table template fails when the grid has zero columns, and the same happens for a table without attributes. Children past the last cell, and even non-element nodes such as text or comments, are treated as cells. Only element children should fill cells, and only while cells remain.

In ParseTable, the child loop calls ParseGridComponent whenever the node is an element or the index has reached rows*columns. That "or" is inverted. Once the grid is full, every further node goes into a cell, including whitespace, text and comments, and the cell position runs past the grid. With a column count of 0 the capacity check is true at index 0, so index/columns throws DivideByZeroException on the first child. A table without attributes leaves table null, and probably zero rows and columns too, so it hits the same crash. That is not the quiet skip the summary comment describes.

The fix is to require both conditions: the node is an element and index is below rows*columns. An empty grid then reads no children, so no division runs, and extra children are ignored rather than misplaced. I also rewrite both comments to match. Tests should cover a zero-column table, a table without attributes (expect null), non-element nodes between cells, and more element children than cells. I still need to check that skipped elements' subtrees are consumed correctly, so the reader does not lose its place.